At the last ranking-arena tier, the debug test menu's Arena buttons are swapped. Pressing "Arena PVP Win +1" does nothing, and pressing "Arena PVP Lose +1" adds an arena win. Testers who use these buttons to set up arena records at the top tier get the wrong result, or must know to press the opposite button. The Win button should add one arena win without changing trophies. The Lose button should send nothing at the last tier, because there is no arena loss call, and should only show the result text. The fix needs an automated check.

In the test menu popup, both arena handlers first look up the RankingArenaModule and branch on IsLastTier(). At the last tier, the win handler's branch is empty. The lose handler's branch calls testingModule.IncreaseRankingArenaWin(). The comments describe this same swapped behaviour, so the code does what its comments say, but the two have been put on the wrong buttons. The fix is to move the IncreaseRankingArenaWin() call into the win handler's last-tier branch, leave the lose handler's branch empty, and correct both comments. I am not adding an arena loss call to fill the lose branch. There is no such call, and ranked PVP has no loss at that tier either, so sending nothing is the right behaviour. The non-last-tier branches stay as they are.

The test should drive the real UI, not call the handlers directly. It loads the Dev feature matrix, uses TestingModule.SetRankingPVPTier to set the player to the last PVPTierDataRepository entry, and waits until IsLastTier() is true. Then it dispatches ModalModule.OpenTestMenu and clicks buttons by caption. The caption lookup takes the first Text under each button, so the test should also pin down the button prefab's layout: a "Text" child for the caption and a "PopupIcon" child for the submenu mark. If that layout changes, the test fails at this step, not with a confusing miss later.

For the check itself, one Win click should bring the rankingArena running record's win count to 1. Next comes a Lose click and then another Win click. The test waits for win to reach at least 2 and then asserts it is exactly 2, which catches a Lose click that still counts a win. It also asserts that the ranked PVP seasonRecord's "lose" count is still 0.